Text passed through compactaGZIP loses every character outside ASCII: accented letters and other non-ASCII text are turned into '?' before compression. DescompactaGZIP then hands back text that differs from what went in. For Portuguese text this corrupts data. Compression followed by decompression should return the original string exactly. Separately, building the service line fails when the Aliquota_ISS value in the row is missing or cannot be converted. A missing rate should simply behave like a zero rate and produce "0,00".

Today compactaGZIP encodes the input with System.Text.Encoding.ASCII, so any non-ASCII character becomes '?'. It then writes texto.Length bytes to the GZipStream. That count is only correct because ASCII yields one byte per character, and the comments say as much. DescompactaGZIP already decodes with UTF-8, so the two sides disagree for anything but plain ASCII. The obvious fix is to encode with UTF-8 so the round trip matches. Once I do that, the character count no longer equals the byte count. Accented characters take two bytes, so writing texto.Length bytes would quietly truncate the output. The write must use Input.Length. I also have to correct both comments, since the ASCII-subset reasoning no longer applies. Pure-ASCII input produces the same bytes as before, so existing compressed payloads stay compatible.

For the ISS rate, Convert.ToDecimal(row["Aliquota_ISS"]) throws on DBNull and probably on blank values. I'd rather use the project's Utils.DecimalUtil.ToDecimal helper than add a try/catch here. I still need to check that it returns zero for null or unparseable input, so that the existing "> 0" test keeps "0,00" for zero, negative and missing rates. The formatting line still calls string.Format on the raw row value. That only runs when the rate is positive, so it is fine.

Tests should check that strings with accented characters survive compactaGZIP followed by DescompactaGZIP unchanged, including the final bytes. They should also check that a DBNull or empty Aliquota_ISS yields "0,00" rather than an exception.